The backup control's public method `showBackupInfo` is named in lowercase, against the file's other public members, and "Info" hides that it only refreshes status fields without touching the text boxes. Give it a clearer, properly cased name and keep every caller working.

Right now `showBackupInfo(U20)` only writes status labels and progress, such as `lbbkVerifyV` and `lbbkGetFileV`. Its doc comment says it deliberately leaves the target, folder and name text boxes alone so it can be called repeatedly. The method that loads a U20 sets those text boxes and then calls it. The name is lowercase, which doesn't match normal C# public methods, and "Info" sounds like it covers everything shown about the backup. I'll rename it to `ShowBackupStatus` and keep its behaviour.

A plain rename is better than keeping the old name as a forwarding wrapper, since the callers I know of are in this codebase. Those are the internal call, the comment in `btnbkDownload_Click`, the `ShowBackupInfoHandler` delegate built from `chmBackup` in the main form, and the backup test. I should still search for any other references, including reflection or string lookups. The test should keep calling the renamed method after the download, then check that `pbbkGet` reads 100 and `lbbkInfo` shows the file path.